Looking up a party by name through the web API sends the selected company's id where the client id belongs. Where parties are shared across a client's companies, the lookup can miss or return the wrong party. Both the sync and async by-name lookups should send the real client id. The API partner class should also satisfy the partner interface's delete-all member.

Both by-name lookups build the URL from `_fileConfig.BaseUrlAPI + _config.PartyByName`, then fill the placeholders with Replace. Today `{clientId}` gets `Common.CommonInfo.SelectedCompanyId`, the same value as `{companyId}`, so the client id is never sent. That looks like a copy-paste slip. When `IsSeparatePartyForEveryCompany` is false, the server probably scopes the party by client, and a company id in that slot would miss. The fix is to use `Common.CommonInfo.ClientId.ToString()` in both the blocking `GetFromJsonAsync(...).Result` path and the awaited path, so they stay identical. I'm not adding escaping here. The value is probably numeric, but I should confirm its type. It's also worth checking whether other URL builders in the project make the same company/client swap.

Other API classes are gaining interface members in this round, so the interface for this class probably gained `DeleteAllPartner` too. The web API has no route for it and nothing calls it. Rather than invent an endpoint, I'll implement it as throwing `NotImplementedException` and say so in a doc comment, matching `GetLastProduct` and `RemoveAll` elsewhere. A test should record the requested URL and check that `{clientId}` is filled with the client id, not the company id, for both the sync and async variants.